When a workspace with a data layout is reopened, the captions beside the mapped editors do not show properly. The label items come back with a tiny saved text size, so captions such as "Tasks_Progress" are clipped or the editors start at different horizontal positions. Reopened layouts should show each caption in full, with all editors lined up in one column just past the widest caption, as they were when the layout was first built.

According to the test comment, reopening a workspace restores the mapped editors' layout items with a TextSize of 1x1. Nothing recomputes the caption width after that, so the text area stays collapsed. Captions get cut off, and the editors may not share a left edge. The cause is probably that the layout is restored from saved state or that the items are created with a fixed text size, and the text-alignment mode is not forcing a recalculation. The comment names AlignInLayoutControl, so I mean to have the reopened layout's items use that alignment. The control then sizes every caption to the widest one and places all editors at one common left offset. That is better than setting an explicit pixel width, which would depend on the font and break as soon as a longer field name appears. Exactly where this goes in the restore path still needs a look in the other files.

The test maps two TEXTEDIT fields, ID and Progress, on Tasks and opens the workspace with the Tasks group placed. It then shows the dock panel and collects the visible BaseEdit items. It checks three things: the captions are "Tasks_ID" and "Tasks_Progress", every editor has the same Left, and that Left is greater than the width TextRenderer measures for "Tasks_Progress" in the layout's font. Those last two checks pin down both the alignment and that the caption is not clipped.